Across the layout code in com.soldetro.common, loop iterators carry numbered names like iterator2 and iterator3 that say nothing about what they walk over. In this file the traversal that follows a node's in- or out-edges and the walk over sorted blocking neighbours both use iterator2, which makes the loops harder to read and review. Rename these iterators so each one says what it iterates. Behaviour must stay exactly the same.

In this file two methods each declare a java.util.Iterator called iterator2. In the graph traversal it comes from currentNode.outEdges() or currentNode.inEdges(), depending on forward, and yields TSEdge objects whose target or source becomes the next node. In the interval builder it walks the neighbours list after TSSort.sort with YOrderComparer. The first next() call takes the lowest neighbour, which the comment says callers guarantee exists through HasBlockingEdge. The while loop then merges overlapping neighbours into intervals. The name hides the difference between edges and segments, and the same vague name shows up in many sibling files, so I am renaming them all as one cleanup.

I'll call the first neighborEdgeIterator, since it yields edges leading to neighbours in either direction, and the second neighborIterator, since it yields EditableSegment neighbours. Every use of each variable has to change: the declaration, the hasNext() condition, and the next() calls, including the one before the loop in the interval method. Missing one would break the build, not the behaviour. Nothing semantic changes: same collections, same casts, same comparisons, and the comments stay where they are. Each name is local to its method, so there is no clash. The existing tests for traversal order and interval merging should pass unchanged, and a clean compile is the main check.